External lists built on our SQL Server connector show no data. Opening the list should show every row of the table, and opening an item should show the one row with the given identifier, or nothing if there is no such row. Each row also needs its location in geographic coordinates. Point tables should give X and Y values. Other shapes should give the geometry as JSON. Rows without a shape must still appear. Separately, writing an item with some fields left empty currently mishandles those fields, and that needs fixing too. Until both are fixed the external lists are unusable for viewing spatial data.

The connector overrides the write side, but the finder methods have nothing behind them. So the ReadList and ReadItem operations of the model return nothing useful, and an external list over a spatial table comes up empty. The model already carries what reading needs: ConnectionString, TableName, ShapeColumnName, IdColumnName, IsPointData, GeometryServiceUrl and FieldNames. I'll override executeFinder and executeSpecificFinder and have both call one private reader, readRows, with a flag for filtering by identifier. BCS expects the result in the last argument. The finder gets a DynamicType[] and the specific finder gets the first row or null, so a missing identifier yields null rather than an exception.

The query selects the model's fields, leaving out the shape column, followed by the shape as STAsBinary() and its STSrid. Putting the WKB and SRID at fixed positions after the fields lets me read them by index. I bracket each field name and the shape and id column names, doubling any closing bracket. The table name goes through BdcDbHelper.getTableFullName, so dbo.Parcels becomes [dbo].[Parcels]. The identifier goes in as a SqlParameter, not as text.

I could reproject each row as I read it, but that would mean one geometry-service call per row. Instead I parse every non-null WKB with GeometryFromWKB.Parse and set its SpatialReference from the SRID. I gather these into Graphics and keep, in nonNullGeometryIndex, the index of the row each one belongs to. After the reader closes I hand everything to SpatialTypeHelper in one go. setShapeXYColumns covers point data, which per the comment fills BCSShapeX/BCSShapeY. setShapeColumns covers the rest and fills BCSShapeColumn with JSON. The index list matters because rows with a null shape are kept but have no Graphic, so positions in the two lists don't line up. When no row has a shape at all, I skip the service entirely. Graphic comes from ESRI.ArcGIS.Client, so the file needs that using.

Edge cases. A null column value becomes null in the DynamicType instead of DBNull. A null shape leaves the row in place without coordinates. An empty table returns an empty array, not null. The SRID comes from each row, not from the table, so mixed SRIDs should still work as long as the helper projects per geometry; I'll check that. The shape column might also appear in FieldNames, and the Where filter removes it so it isn't selected twice in native form.

The write path has a separate problem. In the loop that builds parameters, there is a branch where a field whose value doesn't meet the inner condition gets no new SqlParameter. The code then carries on to whatever follows with parameter unset or left over from an earlier field. That field should simply be skipped, so I'll add an else with continue there. I still need to check what follows the branch to be sure that skipping changes nothing else.

Tests should cover these cases. ReadList on a point table, checking that the X/Y columns are filled and that a row with a null shape is still returned without them. ReadList on a polygon table, checking that the JSON column is filled. ReadItem with an existing id and with a missing one, expecting null for the missing one. A table or column name that contains a closing bracket. A table where every shape is null, where the geometry service should not be called. Also a write that leaves some fields out, to check that no stray parameter reaches the command.